After a clear, the text screen never shows the combo effect: by the time the screen is read, the effect has already faded out. The screen should report the effect level the player saw during the last action. It should drop that line again once a later action shows no effect.

Right now Program.Screen adds the "Effect:" line only if, at the moment it is read, scenes.effect is active in the hierarchy, passes Shown, and has a sprite alpha above 0. Scenes.Settle steps the engine for up to 1800 frames, until Busy() has been false for 3 frames in a row. By then the combo effect has faded back to alpha 0, so the line never appears, even though the player saw it. I don't want Settle to stop early, because other checks depend on reaching a calm state. So I'll record the effect while it happens. I'll add an effectShown field on Scenes. Settle resets it to null at the start. After each Engine.Step it stores effect.sprite.spriteName whenever the effect is active and its alpha is above 0. Screen then just prints effectShown when it is not null.

If the effect spans several frames, the last visible name wins. That should be the same level for a single clear. In Settle I only check activeness and alpha, not Shown, which still needs a look. Because of the reset, any action that shows no effect, such as Undo, clears the line. EffectTest should pin both cases. After a clear, alpha is 0 but the screen contains "Effect: combo_great". After clicking Undo, the screen has no "Effect:" line.